Statement execution and store file copying report their progress only as bare integer stage values, and the database-wide publish and restore operations have no named privilege numbers to check. I want named stage values for these callbacks and named privilege numbers for those two operations, so callers and handlers read clearly and match the existing stage numbering.

The engine already groups integer codes into small static classes; the one just above the new spot holds osCancel = 1 and osEnd = 2. ExecuteStatus and CopyFileStatus take an int Stage, but nothing names what each value means, so handlers end up with raw numbers. I add TEDBSessionExecuteStatus (start 0, failed 1, succeeded 2) and TEDBStoreFileStatus (copying 0, cancelled 1, copied 2). I keep them as int constants and not enums because the value goes straight into the int Stage and should line up with TEDBCommandManager.StatusStages, which I still need to check. The same goes for TEDBSystemPrivilege: publishing is treated as maintenance, like saving and loading updates, so I take positions 7 and 9 from edbconfig.PRIVILEGE_NAMES, and I need to confirm those indices there.

Other files still need updating. The execute and copy paths should raise their callbacks with these constants, and publish and restore should check the privileges. A test should pin down that each constant equals the matching StatusStages value and the matching PRIVILEGE_NAMES position, so the numbers cannot drift apart silently.